The save examples and their tests create and press scene buttons through their own helpers in SavesHost, a Button factory and a Click by name. The menu examples already have a kit that does the same thing. This leaves two ways of wiring and pressing a button by name, and they can drift apart. I want the save jobs and their tests to use the shared button kit the other examples use. SavesHost should keep only what is specific to saves, meaning the stored-text lookup and the captured log lines. Behaviour of the save scenarios must stay exactly the same.

SavesHost.Button currently makes a bare GameObject with a Button and adds the action to its onClick. SavesHost.Click finds a GameObject by name and invokes that button's onClick. MenusKit already offers Btn(name, parent, action) and a Click, and its comment says Click presses a button by name. So the save code keeps a second copy of that wiring. Its class comment even calls the buttons one of the things "the save jobs share". I'd rather have one place that decides how a scene button is built and pressed.

The plan is to delete Button and Click from SavesHost and point every caller at MenusKit. In the jobs, SavesHost.Button(name, call) becomes MenusKit.Btn(name, null, call). Passing null for parent keeps the button at the root, as the old helper did. The Btn comment should say that it goes under `parent` or at the root. Every SavesHost.Click becomes MenusKit.Click with the same names. SavesHost.Stored and the log-capture helper stay, and the class comment shrinks to describe only those. I'm not adding a wrapper on SavesHost that forwards to MenusKit, because that would keep the duplicate surface I'm trying to remove.

One edge case needs a look. The old Click used GameObject.Find, and I should confirm that MenusKit.Click resolves names the same way. The test names include dots, such as "SaveZExample.SaveItems", and root-level lookup has to handle those. A repeated name like "Start", clicked twice, must still find a single button. Host.Reset() between tests should also clear the MenusKit-created objects, or stale buttons could be matched. Other callers of SavesHost.Button or SavesHost.Click elsewhere in the project probably exist and need the same switch. Any remaining reference will fail to compile, which makes them easy to find.

The tests themselves only swap SavesHost.Click for MenusKit.Click. Their assertions stay the same and should keep passing. In the first test that means the item names, category, position, arrayData and the 99 CNY price, the expired today score reading 0 while the record keeps 100, and null items after delete. In the second, "" before saving, "10 | 210 | " after changes and "0 | 200 | " after Read.